In A1_S17, when the ghost catches the player, the camera-grab cutscene that the instructor's hand should start does not play properly, so the cut to black and into the death world lags or stalls. The grab should play as a short cutscene that fades to black promptly.

This scene builder adds per-scene pieces in a switch on the scene name. The nearby cases hang camera filters such as CameraFilterPack_AAA_Blood, TwirlEffect and VortexEffect on "Main Camera". A1_S17 has no case at all. The a1_s17_ghost_chase_logic drives the grab through a sequencer, but the built scene probably never supplies one, so that reference has nothing to play. I could have the chase logic create its own sequencer when it starts. But the builder is where this scene's objects get wired, so I add a USSequencer on a "GrabCameraSequence" object there and hand it to the logic through b.Get. I set its Duration to 2f so the grab is short.

b.Get needs the chase logic to be present in A1_S17, so that is worth confirming. A later catch after a respawn goes to the last save instead of the death world, and that path probably reuses the same sequencer, which still needs a look. The chase test should check that the black cover is fully opaque (alpha 1) about two seconds after the ghost shows up. It should also check that the death world loads soon after. The tighter waits in the other tests should still pass.